Our message box always has the same size. When the message is longer than the label's fixed area, such as a long file path or a multi-line error, the text gets clipped or runs past the bottom and the user cannot read all of it. The box should grow taller to show the whole text, with the OK button staying at the bottom right.

Right now the constructor sets the title, puts the text into messageLabel, and picks the icon. The label has a fixed designer size of 294 by 70 and vertically centred text, and the window keeps its designed height. Long text has nowhere to go. I could turn on AutoSize for the label, but then the label grows over confirm_button unless I also move the button and resize the form by hand. Anchoring is simpler. I measure the text with TextRenderer.MeasureText at the label's current width, using TextFormatFlags.WordBreak so wrapping is counted. Then I increase the form's Height by however much the measured height exceeds the label's height, clamped at zero so short messages never shrink the box.

For that to carry through, messageLabel needs to be anchored on all four sides so it stretches with the form. confirm_button needs Bottom and Right so it rides down with the bottom edge. The anchors must be set in InitializeComponent before the height change, which they are, since the constructor calls InitializeComponent first. Short text should leave the layout as it is. A test should check that a long text gives a taller box and that a short one keeps the default size.